On UPC-A, and on EAN-8 as well, turning on "supplemental required" does not hold. It is tied to the composite setting, so disabling CC-A also clears it. The supplemental-required setting should stay as the user set it, whatever happens to the composite options.

The UpcA constructor passes five property IDs to UpcEanBase: the 2-digit and 5-digit supplemental flags, a "required" flag, add-space, and strip-char. In the "required" slot it passes CVCRSPUA_CompositeRequired where it should pass CVCRSPUA_SupplementalRequired. IsSupplementalRequiredEnabled therefore reads and writes a composite property. When a composite flag such as CC-A is toggled, the supplemental-required state probably changes with it. Ean8 has the same mix-up with CVCRSPE8_CompositeRequired. The fix is to pass the correct constant in both constructors, not to touch the base class. The base class looks like it is used correctly by the other symbologies, though that still needs a check, Ean13 in particular.

For the test, I'll enable all supplementals with required set to true on both Ean8 and UpcA. Then I'll set IsCCAEnabled to false on each and assert that IsSupplementalRequiredEnabled is still true for both.